In ShowingPlaneTouch, the logic that turns the ribbon to face a tapped picture stores the ribbon's current yaw in a variable called gameAngle. The name says nothing about what the value is. It also doesn't match RemoteControlActions, which does the same wrapping and calls the yaw currentAngle. Rename it so the two files read alike and are easier to compare, with no change in behaviour.

In ShowingPlaneTouch, the method reads rotatedObject.transform.rotation.eulerAngles.y into gameAngle. It first wraps that value into the 360° window centred on mMidOutAngle, the angle of the middle near picture: one subtraction of 360 if the yaw exceeds mMidOutAngle + 180, then a loop that adds 360 while yaw + 180 is below it. It then subtracts the wrapped yaw from the target slot angle for texturenum to get mAngle, and the sign of mAngle sets RotateDirection. RemoteControlActions does the same wrapping with currentAngle. I'm also renaming its i to middlePicture in the two methods there, so both files use the same names.

The fix is a pure rename of gameAngle to currentAngle, applied at every read and write in this block. I considered pulling the wrapping into a shared helper, since the code is clearly duplicated across the two files. I'm not doing that here because it would mix a behavioural refactor into a naming cleanup. I still need to check that nothing else in this method already declares currentAngle, which would cause a clash. A test only has to confirm that nothing changed. The wrapping should still land within ±180° of mMidOutAngle, including yaws just above mMidOutAngle + 180 and well below it. The worked example in the comment should still give a turn of about 24.4° with RotateDirection true.